Every place in the contract window that opens a child window (employee, annex, bill) forces the main window into a Form with an explicit cast before making it the MDI parent. The same cast appears in the bill window opened from another list. The casts are noise. Worse, if the main window's declared type ever stops being a form, the problem only shows up at runtime when someone clicks a button. I want these assignments written plainly, so the compiler checks that the main window can be an MDI parent. Nothing the user sees should change.

Right now each handler in this file does the same thing. The "Pracownik" action opens a PracownicyFRM, "Dodaj" and "Edycja" open an AneksFRM or a RachunekFRM, and double-clicking an annex or bill opens one too. Each handler builds the window, sets its MdiParent to (Form)this.main and calls Show. The cast is repeated in every one of those places. In the RachunekFRM edit path the window gets only a fresh UmowaRachunki carrying the focused row's Id, but that does not affect the parent assignment.

An explicit cast compiles against any base type of Form or any interface type, and fails at runtime if the object isn't a Form. So it adds no safety. It moves a type mistake from build time to the moment a user clicks a button. If main is declared as Form or something derived from it, which is probably the case, the cast is simply redundant. I still need to check the declared type of main in this class and in the other window. Once the casts are gone, the code compiles only if that type really is compatible with Form. That is the compile-time check I want.

I could also route all these call sites through a shared helper that opens a child window under main. That would be a larger restructuring than this task needs. Swapping the cast for `as Form` would be worse. A wrong type would then quietly become a null parent, and the window would open as a top-level window instead of failing. A plain assignment keeps behaviour identical when main is a real form. If main is null at runtime, the old cast passed null through and MdiParent became null, and the plain assignment does the same. Whether main must also be an MDI container is unaffected.

The same cast sits in the other file where RachunekFRM is opened from the bill list with (rachunek, main, this). It gets the same treatment so the pattern doesn't linger there. For verification, the project must still build with no casts at any of these sites. Opening each window from its button or by double-click should still put it inside the main MDI frame as before.